Across the WebAPI response handlers, the dictionary returned by the response parser is named `strResponse`, which implies it is a string when it is really the parsed JSON as a dictionary of objects. Rename it consistently so the code reads correctly and is less confusing to maintain.

In this user handler, on a completed 200 response, a ResponseParser parses the content into a Dictionary<string, Object>, and the code reads "userRating" from it. That value is cast with `as decimal? ?? 0` and then to float. A missing key still throws on lookup. The local holding the dictionary is called `strResponse`, a leftover name that suggests a string. The same pattern appears in the Games, App, Comments and other User handlers. The rename to `jsonDictionary` has to be applied in every one of them so the name means the same thing everywhere, and other handlers probably need the same check.

I am only renaming. I am not fixing the missing-key throws or the direct casts that the comments describe, because that would change behaviour and belongs in separate work. Since each variable is local, no callers are affected. Existing tests should pass without changes, and no new test is needed beyond confirming the build still compiles.